The doctor's office on the world map still uses the short scene key "docoffice", while the other locations use their full names. It should load as "doctorsoffice" so its scene and layout data key ("scene-doctorsoffice") match that naming and the office opens the right scene.

In `WorldScene`, each map location is registered through `AddLocation` with a UI object name, a scene key, a `Def.HealingCenterType` and two numbers. For most locations the UI name and the scene key are the same, as with "medicalschool" and "localclinic". The doctor's office follows that pattern too, but its scene key is the short "docoffice". Anything keyed off that name, such as the layout lookup through `DataManager.GetData("scene-...")`, then has to use the abbreviated form.

I'm changing only the scene key to "doctorsoffice". The UI object name stays "docoffice", because the world-map object is probably still called that and renaming it would also mean finding every place that looks it up. Every test that builds the office with `HospitalScene.Build(..., "docoffice")` has to move to the new key, including the layout lookup in `PlacementTests`. The stored scene data and any other key references still need a look so none still point at the old name. The tests themselves should confirm that the office builds and its layout loads under "doctorsoffice".